The offline timetable lookup in ListBuilder carries a misspelled name, queryTWRailwayTimeTableOffliceLine. Its locals are also opaque (str1, str2, path, path1, path2), which makes the offline query path hard to read and search. The method should be renamed to a correctly spelled name and its time and file variables given meaningful names. Offline search behavior must stay exactly the same.

The offline query splits trainTime on '|'. It takes the first and second parts, reformats each from four digits into HH:MM, and passes them to TWRailwayOffLineDAO.getTWTimeTable. It holds these in str1 and str2, and also calls a redundant ToString() on values that are already strings. Nearby, the sync routine names its three source-file paths path, path1 and path2, even though they feed the note, train and station parsers. I'll rename the method to queryTWRailwayTimeTableOffline and use startTime/endTime and notePath/trainPath/stationPath. I'll drop the needless ToString() calls and leave the logic alone. The substring bounds and the file names stay as they are.

A rename breaks every caller. In this page there are two call sites, one in the offline variant that returns a count and one in the offline search that sorts and navigates. Both have to switch to the new name. The test base has a comment referring to the old name, which should follow. I'll search the whole project for any other references to the old name. Since behavior shouldn't change, the existing offline tests should still pass. A check that a "HHMM|HHMM" input yields the same filtered trains as before would guard the reformatting.